During sync, the user's permissions (the SeguridadOpcionHotel rows and user levels) are refreshed before the current user's token is handled, so the refresh can run with stale or missing credentials. Permissions should be refreshed only after that token handling, and still before the download.

Right now the sync method calls UpdateDevice and then UpdateUser, and only after that reaches the block that checks MainViewModel.GetInstance().Usuario for null and Usuario.Token for an empty value. That block probably validates or renews the session. So UpdateUser is sent before the token work has run. If the token is expired or not yet set, the permission request probably fails or comes back out of date. The comment already states the intent: permissions must match what the server will return for this user. That only holds once the user's token is settled.

My fix is to move the UpdateUser call, along with its comment, to just after the Usuario/Token block and before UrlAPIService and UrlPrefix are read. Permissions still refresh ahead of the download, and UpdateDevice keeps its place at the start. I still need to look at what UpdateUser does when Usuario is null, since the call now runs whether or not the block ran. A test should check that UpdateUser runs after the token handling and before any download request.